The static hook every EMF model class uses to force class initialization is named EnsureClassInitialized, but the EObjectImpl base class in org.eclipse.emf.ecore.impl now exposes it under a different name. The model classes need to follow that name so their static constructors still compile and reach the base hook.

Right now CommentImpl declares an empty, NoInlining, SpecialName static method called EnsureClassInitialized. Its static constructor calls org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized() before it sets CONTENT_EDEFAULT, USER_EDEFAULT and TIMESTAMP_EDEFAULT to null. The base class now uses the name ensureInitialized, so that call no longer resolves. Subclasses of CommentImpl probably call the CommentImpl hook by name in the same way, so renaming only the call site would break them.

I'll rename the hook itself and the call to the base class. I'm not adding a forwarding alias under the old name, because every other model class follows the same convention: IDObjectImpl, ColumnsImpl, DataModelProxy, AuthorizationImpl and many more get the same rename. Keeping one class on the old name would make the chain inconsistent. Attributes, visibility and the order of the default assignments stay the same. Any remaining callers of CommentImpl.EnsureClassInitialized still need a look. A build plus a check that the static defaults stay null would confirm the change.